The player controller wraps Time.deltaTime and Time.realtimeSinceStartup in float casts even though both are already floats. These redundant casts clutter the movement and wall-slide code and raise analyzer warnings. The casts should go, with movement and sliding behaving exactly as before.

In PlayerController the horizontal move is scaled by Time.deltaTime, and the wall-slide deadline _maxSlideTime is set to Time.realtimeSinceStartup plus _slidingTime. Both are written with an explicit (float) cast. Unity already exposes both properties as float, so each cast converts float to float and does nothing. The fix is to drop the two casts and leave the arithmetic alone. I won't touch the slide timing logic or the comment about real time ignoring timeScale, because that behaviour is correct and stays as it is. If _maxSlideTime or move were some other type, dropping the cast could change how the value is converted, so it's worth confirming they are float fields. They probably are.

The same cleanup runs through other scripts. One cast there drops an (int) conversion rather than a float-to-float one. That needs a check of the types involved, because removing a narrowing cast is not always a no-op. For this file, a test should confirm two things. Horizontal movement per frame still scales with deltaTime. Sliding still stops once realtimeSinceStartup reaches the deadline, regardless of timeScale.